The matrix CapSense button table code is hard to read and risky to change. Its column positions, the four-button and twelve-button limits, the delay-off maximum and step, the debounce maximum and the I2C-only list index are all bare numbers repeated across loading, saving and the enable/disable logic. A few names and comments also mislead: the enable-rules method is named after a radio handler, "buttonIndex" actually holds a button count, and one comment makes an example claim that does not match what the code does. I want these values named once and shared, misleading names fixed, and behaviour left exactly as it is.

The table code refers to its columns by position everywhere: 0 for the button label, 1 for sensitivity, 2 for delay-off, 3 for toggle and 4 for GPO. The cutoffs are bare numbers too. Only the first four buttons get GPO and toggle unless I2C only is selected with a GPO mode other than host-controlled, and only the first twelve have checkboxes at all. Delay-off is capped at 1920 and snapped to multiples of 120 using a midpoint of 60, debounce is capped at 48, and index 3 of comboOutputInterfaceSelection means I2C only. The same numbers also appear in HandelDelayChange, HandelGPOChange and HandelToggleChange, so a layout change today means hunting for literals across files.

My plan is to swap each literal for a member of the shared Constants class, which the other UI libraries are also moving to: the Config*ColumnIndex names, NonI2cButtons for 4, CS11Index for 12, MAX_MATRIX_DELAY, DelayOffMultiple, MAX_MATRIX_DEBOUNCE, OutputInterfaceI2ConlyIndex and InitialStartRow. The rounding midpoint becomes DelayOffMultiple / 2 so it cannot drift from the step. CS11Index is an unclear name for a limit that is compared with `<` and `<=` against twelve. It has to hold 12 or the row ranges shift by one, and I need to check that before relying on it. Local constants in each file would be quicker, but the handler file needs the same values, so a single shared place is better.

While I'm here I'm renaming radioI2CGPOChange to UpdateButtonRowsEnabled, because it has nothing to do with a radio button. It applies the per-row enable rules and is called after loading, after global-settings changes, after the button count changes and after the interface changes. The comment that says the list order matters has to use the new name. The local buttonIndex becomes numberOfButtons, since it comes from comboNoButtons and is used as a count. EnableDisableButtonTable gets the parameters enabled, fromRow and toRowExclusive, which spell out that the upper bound is exclusive. The (int) casts in RemoveRange look unnecessary if NumberOfButtons is already an int, which I'll confirm before dropping them.

Two comments need fixing. The load comment says "the first four" unused rows start with GPO enabled. The code actually checks the button index, so only unused rows among CS0–CS3 get it. The delay-rounding comment claims 2000 becomes 1920. In fact the value is clamped to 1920, 1920 % 120 is zero, and the method returns without writing the text back. I'm removing that example rather than leaving a false claim. Whether the clamped value should be written back is a separate behaviour question worth raising on its own.

Edge cases to respect: row 1 is always forced on in EnableDisableButtonTable. Rows beyond twelve have no checkboxes, so the save path keeps passing the row-12 checkbox references, which SaveConfigItem ignores for those buttons. The initial reads in the save method use row 1 and should stay at that row. Nothing in the logic should move, only the spellings.

Tests should pin behaviour, not names. The ones I want are: 170 rounds to 120 and 180 to 240, out-of-range delay becomes 1920 and out-of-range debounce becomes 48, and unused rows below index 4 load with GPO enabled. With I2C only selected and non-host GPO mode, rows 5–12 follow the mode. Saving reads sensitivity from the right column for every row, including rows past twelve.